The general-ledger logic test for the cash account (Genkin) asks for month 1 to month 1. For a client whose fiscal year closes on March 31, that is probably not the period where its voucher sits. The test should request the April period instead, matching the screen-driven print tests.

The test sets the client's fiscal year to end on #3/31/2027#, with closing month 3 and closing day 31, so the year runs April 2026 to March 2027. It then builds a ZaiGtMotochoData with KiKbn 1, TsukiFrom and TsukiTo both 1, and Genkin as both ends of the account range, and calls GetMotochoList. The job-level print tests set the screen's month editors to 4 and seed a voucher dated April 10, 2026. So the Tsuki fields are probably calendar months, and 1 points at January 2027, outside where the data lives. The ledger query then likely has little or nothing to show for cash.

I only move TsukiFrom and TsukiTo to 4 and keep KiKbn, OutPutKamoku and the Genkin range as they are. That puts this test on the same April window as the new cash-book and ledger print tests. I still need to check how GetMotochoList maps Tsuki to dates, and whether this file's fixture voucher is dated in April 2026. The assertions should confirm that April rows and balances for Genkin come back.